Changing a toolbar's dock style in code does not work correctly when the toolbar is floating. Setting a docked style such as Top on a floating toolbar should bring it out of its floating window and onto the matching dock. Instead, the leave-the-floating-window step only runs when the new style is None, which is the case where it is least wanted. Dock style changes should behave the same whatever the toolbar's current state, so that applications can move toolbars between floating and docked positions reliably.

Today the dock-style setter stores `style` in `m_DockStyle` first. It then returns if the manager's `l1ll1l11II` list does not contain the toolbar. Only after that does it call `MakeDocked(false)`, and only when the stored style is `DockStyle.None`. The call is tied to the requested style rather than to the toolbar's current state. A floating toolbar asked to dock at Top therefore skips the step that takes it out of its floating window. The remove and re-add that follows then works on a toolbar still parented to the floating window. A docked toolbar asked to become None, meanwhile, runs `MakeDocked(false)` even though it has no floating window to leave.

The condition that matters is whether the toolbar is floating now, and `Parent is NFloatingWindow` answers that directly. The same check is already used elsewhere in this file: for `SetSize`, for bringing the window forward on right-click, and for showing and hiding. So I test the parent, call `MakeDocked(false)` when it is a floating window, and only then store `m_DockStyle` and do the membership check. I put the floating check ahead of the early return on purpose. An unregistered toolbar that somehow sits in a floating window should still leave it, while its new style is still just stored without any re-docking. That keeps the existing comment about unregistered toolbars true. I also need to confirm that `MakeDocked(false)` does not read `m_DockStyle` in a way that now sees the old value. That is probably harmless, but it needs a look.

Several helper types in this file have unclear names, and they are getting readable names across the project. In this file that means `lIl1lI11l` becomes `NFloatingWindow`, `lIl11ll1l` becomes `NToolbarPendantCommand`, and the reset call on `l1l1l1lII` becomes `ResetHiddenState`. Every use here has to be switched: the constructor, `UpdateRegion`, the WM_RBUTTONDOWN path, visibility, and the floating-window creation in the float method. The menu bar creates the same pendant command, and the context menu's floating check now uses `NFloatingWindow` too, so those must line up.

A test should float a registered toolbar, set its dock style to Top, and assert two things: its parent is no longer an `NFloatingWindow`, and the manager has placed it on the top dock. A second test should set a docked toolbar to None and check that nothing changes beyond the stored style. A third should use an unregistered toolbar and check that the style is stored and no re-docking happens.